The explosion effect code passes a hand-typed float literal for a full circle as the spread angle for its spark and fireball groups. Nearby code does the same with spelled-out pi values. These magic numbers are hard to read and easy to mistype. The code should use the framework's named angle constants so the intent is obvious, with no change to behaviour.

In the explosion routine, after `newExp.Explode` runs, two calls launch effect groups with a spread of 6.28318548f: `SparkNormal.LaunchGroupSpread` and `FireballFx.LaunchGroupSpread`. That number is a full turn written out by hand. A reader has to recognise it, and nothing would flag a wrong digit. The `FlashObj` call takes different arguments and does not use the literal, so I leave it alone. The file already uses the framework through `Color` and `Vector2`, so `MathHelper.TwoPi` is the natural replacement. It is a float, so no cast is needed, and it should equal the literal, so the sparks and fireballs still spread over a full circle.

I am doing the same cleanup in related code. The leftward-shot mirroring becomes `-angle + MathHelper.Pi`. In `BulletCase`, the random angle now uses `Math.PI`, because that expression is computed in double before the cast. Nothing should look or behave differently, so a quick visual check that explosions still spray evenly in all directions is enough.